When the four-bar panel fills itself from a first-inversion mechanism, the link lengths come through correctly, but the number of rotations does not. The control, and then the model, end up with the panel's old rotation count. The panel should show the model's own rotation count, and the model should keep it.

In the first-inversion branch I already read all six lengths from `mechanism` into an array before setting any control. That is needed because each control assignment writes all the panel's fields back into the model. `rotationNumber.Value`, however, is still read from `mechanism.Rotations` after the six length assignments. By then the first assignment to `num1` has fired the write-back. That write-back copies the control's stale rotation count into the model, so reading `mechanism.Rotations` afterwards just gives that stale value back.

The fix follows the same approach as the lengths. I read `mechanism.Rotations` into a local before touching any control, and assign it last. I also update the comment so it says all fields, not just lengths, are written back. Blocking the write-back handler during population would also work, but it is more invasive than reusing the snapshot pattern already here.

A test should populate the panel from a mechanism whose rotation count differs from the control's current value. It should then check that both `rotationNumber.Value` and `mechanism.Rotations` match the model's original count. Other inversions' branches probably need the same look.